The title bar of our borderless windows has only minimize and close buttons, so users cannot maximize a window or restore it from the bar. We want a maximize/restore button beside them so these windows can be toggled between full screen and normal size like ordinary windows.

Today MinMaxClose exposes three events, Click_Close, Click_Min and Click_Restore, but only close and minimize have buttons wired to them. A comment says nothing raises Click_Restore because the windows using the bar cannot be resized. That assumption is what we are dropping. The event already exists, so rather than adding a separate maximize event I raise Click_Restore from a new button handler, maximize_button_Click. It follows the same null-check pattern as the minimize handler and passes the control itself as sender. One button stays, and the window decides whether to maximize or restore based on its current state.

The XAML needs a third button bound to that handler. Each hosting window must subscribe to Click_Restore and toggle WindowState, and probably needs its ResizeMode revisited. A maximized borderless window may also cover the taskbar, which still needs a look. A test should confirm that clicking the button raises Click_Restore exactly once, and that nothing breaks when no window has subscribed.